When creating a new game room fails (for example, because the name is already taken), the panel stays stuck in its "creating" state and the player cannot try again. The room size is also fixed at 25 instead of following the game's configured player limit.

Right now the create-room path calls PhotonNetwork.CreateRoom with a hard-coded MaxPlayers of 25, a lobby-visible "password" property and a custom property hashtable. Nothing in this panel reacts when creation fails. The creatingNewGame flag is probably set before this call to block repeated requests, so after a failure it stays true and the create action is locked until the panel is rebuilt. I add a failure callback, OnPhotonCreateRoomFailed, that only sets creatingNewGame back to false. Resetting the flag is enough for a retry. Anything else, such as showing the error message, can come later.

For the room size I use MAX_PLAYERS instead of the literal 25, so the limit lives in one place. The cast to byte is needed because MaxPlayers takes a byte. It also means a value above 255 would wrap, so the constant has to stay within that range. Other places that hard-code 25 still need a look.

A test should create a room with a name that is already in use, then check that the flag clears and a second attempt is sent. It should also check that a new room reports the configured maximum.